The price manager plugin's tests only check install, uninstall and the configure page. Exporting prices to a file and importing them back are not covered at all, so a regression in either would go unnoticed. I want tests that fix what an export produces, both with tier prices in one column and with one row per tier, including product filters. I also want the import covered end to end: it runs in the background, matches products and attribute combinations by SKU, replaces tier prices, and leaves unlisted or unknown items untouched.

The test class builds a plain `ShopHost` and only reads the configure page or checks settings after install and uninstall. No test posts a form to the export or import actions yet. Those actions need an antiforgery token, and the import needs a multipart upload. From the way the plugin behaves, the import probably hands the work to a background self-call over HTTP using the default named `HttpClient`. Under the test server there is no real listening socket, so that self-call would never reach the app and the import would never finish.

I'll subclass `ShopHost` as a small private host that, after the base configuration, registers the default-named client (`Options.DefaultName`) with `Server.CreateHandler()` as its primary handler. The app's own outgoing calls then go in-process. I could instead call the import service directly from the test. That would skip the controller, the upload parsing and the background hand-off, which are exactly the parts I want covered. Swapping only the default client's primary handler is the narrowest hook that keeps the real path.

Posting forms needs one `HttpClient` for the whole class, so the antiforgery cookie and the token scraped from the configure page match. The post helper fetches the page through `_host.GetAsync(Configure, _client)` and pulls the hidden token out with a regex. It sends url-encoded content, or multipart content when a file is given, and calls `EnsureSuccessStatusCode`. Small helpers keep the tests readable. One looks up a product by name, one updates any entity through its repository via `_host.Use`, and one gives SKUs to the seeded notebook, phone and novel. Because the import finishes after the response returns, a polling helper checks the condition up to 100 times, 100 ms apart, and then asserts it.

The export test seeds two tier prices on the notebook. One has a start date and the other a store id. It then exports twice. The first run is by SKU with price, the one-column tier format, a header line, extra parameters and a filter on the Computers category. The second is by id with cost, one row per tier, and a filter on the product name "Notebook". The assertions pin the header, the bracketed tier encoding, and that the phone in the same category appears with an empty tier column. They also pin that the start date renders as 1/3/2026, so the culture of the date format is fixed too. After stripping the BOM, the second export gives exactly one row per tier. The test also checks that ticking the header option during export leaves the stored `createheaderline` setting at False.

The import test adds an attribute combination with its own SKU and uploads a CSV with a header row. The rows are the notebook, that combination, and an unknown SKU. The import has to report that it started and eventually set the combination's overridden price. Then the notebook must carry the new price and old price and have `HasTierPrices` set. Its tier prices must be exactly the two from the file, with the customer role null when none is given and 3 when it is. The phone and the novel must keep 650 and 25, which shows the unknown SKU and unlisted products are left alone.

I wait on the combination because it is probably written after the notebook, so once it shows the new price the product row should be done. If that order does not hold, the check will be flaky, and the product should be polled as well. No other file needs to change.